Saving customer details is not covered for two cases. The first is a customer sent with no entity data at all. The second is a customer whose entities supply name parts instead of a plain name. I want a test showing that the first case still reports a result ID of 1, that the second saves and returns an ID, and that the saved customer can then be switched off.

The existing tests probably create customers through a `SaveCustomer` helper that always sends the same shape. That leaves SaveCustomerDetails untested when `Entity` is null, or when the name arrives only as entity values, here types 3 and 4 with "Ann" and "Lee". These are the branches most likely to fail quietly on the admin side, for example with a null dereference on the entity list. I am writing the payload inline rather than extending the helper, because I need to vary only the email and the entity value. A small local lambda does that without changing how the other tests build customers.

The test must pin down three things. Saving with null entities must return `ResultID` 1. The entity-based save must yield an `ID`. Calling UpdateCustomerIsActiveStatus with `isActive` false on that ID must return a `Detail` whose `IsActive` is false. The two saves use different emails so that a duplicate-email check does not interfere with either one.